The object pool component has names that are misspelled or misleading. Its public change event is spelled "onObjectRecylerChanged", so subscribers have to repeat the typo. A query that returns inactive objects is called "firstActive". The parameter of FreeObject reads "objectTorFree". These names should be correct and say what they hold, so the pool reads clearly. Behaviour must stay exactly as it is.

The behaviour of ObjectRecycler is fine; only its names are a problem. InfoChangedEvent builds a query of items whose active flag is false and calls it availableCount, but it holds objects, not a number, and the count only comes from calling Count() on it. NextFree filters for inactive items too, yet calls the result firstActive, which says the opposite of what it holds. When that query yields nothing, a new instance of prefabToRecycle is created, so the pool grows by one. The misspelled event onObjectRecylerChanged and the parameter objectTorFree are plain typos. I'll rename them to availableObjects, freeObjects, onObjectRecyclerChanged and objectToFree. This fits the wider cleanup of short or unclear locals in other scripts, such as sgo, dglwl, tE and lPS.

The local and parameter renames stay inside this class. The event is public, though, so every place that subscribes with += or -= on the old name will stop compiling. I still need to search the project for those and update them in the same change. FreeObject's parameter rename only matters to callers that pass it by name, which is probably none. Nothing should behave differently, so a test should pin down what already happens. NextFree returns an inactive object when one exists and otherwise adds exactly one new instance. The event reports the number of inactive objects and the total list size.